When beat mode is switched off while its beat loop is still running, the loop keeps sending beat colours to the LEDs. This overwrites whatever mode or colour the user just chose, so the LEDs briefly flicker back to the beat colour. The beat loop should stop touching the LEDs once beat mode is no longer active.

BeatWork loops for as long as its work runs. On each pass it builds beatColor by scaling each byte channel of the chosen colour by the peak level. It then calls MainWindow.mncLedObj.SetLedMode_1(-1, 4, beatColor, App.LedId) and sleeps BEAT_PERIOD_MS. Nothing in the loop checks whether beat mode is still the selected mode. So if the switch or another mode sets the LEDs after the work has started, the next pass writes mode 4 over that setting. The cause is the gap between a mode change and the loop noticing it should end.

My fix is to guard the send with App.iAudioLed == AudioLedMode.LedTempo at the moment of sending. The sleep stays outside the guard, so the loop's pacing does not change. I am not going to rework how the loop is stopped. A check right before each write closes the gap cheaply, though a small window between the check and the write still remains. I will also update the summary to say the colour is only sent while beat mode is active. A test should start beat work, change App.iAudioLed to another mode, and confirm that no further mode-4 calls reach the controller.